The search screen is only half connected. Its result rows, fact rows and passages are built in code but never attached to their lists, and the bindings they do have use property names the current row models probably no longer expose, so names, paths, tooltips, labels and snippets come up empty. The search box also ignores Up, Down, Escape and Backspace, does not take focus when the screen opens or the query is replaced, and the face button does nothing. Results should render fully and the whole screen should work from the keyboard.

Today SearchView has static factories for the results panel, the result header, the facts panel, the fact row and the passage detail, but nothing assigns them to ResultsList, FactsList or PassagesList. The lists therefore fall back to default panels and templates. Even once they are hooked up, the bindings point at NameMarkup, Path, Key, PathPresentation, ShowPath and Markup. I need to check the names against ResultRow, PaneFact and Passage. I expect them to be MarkedName and Hit.FilePath on the result row, Label on the fact, and Where, HasWhere and Text on the passage, and I will rename the binding paths to match. Because these are string paths, a mismatch produces no compile error, only blank text, which is exactly what users would see.

I will add a constructor that calls InitializeComponent and then sets ItemsPanel and ItemTemplate using FuncTemplate and FuncDataTemplate wrapped around the existing factories. I considered moving the templates into XAML instead. The factories already exist and already read brushes through GetResourceObservable so that theme changes take effect, so reusing them keeps that behaviour in one place. PassagesList gets only an item template, because the passages have no custom panel.

For the keyboard, I will attach a KeyDown handler to QueryBox with RoutingStrategies.Tunnel. A bubbling handler would likely arrive too late, since the TextBox may handle Up and Down itself for caret movement. Down and Up always call MoveSelection and mark the key handled. Escape and Backspace set Handled only from the bool returned by the view model. That matters for Backspace: the folder scope should be left only when the box is empty, and otherwise the key has to fall through so it deletes a character. The same applies to Escape when there is nothing to clear. I still need to confirm that Escape() and BackspaceInEmptyBox() on SearchViewModel return bool with those meanings.

Keeping a reference to the view model has a lifetime concern. I will cache it in a field and resubscribe to QueryReplaced whenever DataContextChanged fires. The old instance must be unsubscribed first, or a replaced view model would keep moving focus in a view it no longer owns. When QueryReplaced fires, the handler focuses the box and puts the caret at the end of the new text. If Text is null the caret goes to 0, so it never points past the end. The box also takes focus on AttachedToVisualTree, so typing works as soon as the screen appears. The face button's Click calls Face.Poke(), and Face.AngerChanged writes into _vm.IsAngry, guarded for a null view model in case the event fires before a DataContext exists.

Other parts of the view layer are being wired the same way. The folder rail walks rows with arrow keys through a tunnel handler, and the settings folders section gets its code-behind. Beyond that, nothing else here should need to change, provided the view model members exist with the signatures I am assuming, and I will check that before building.

Tests should check that every binding path resolves against a real ResultRow, PaneFact and Passage, ideally by asserting no binding errors and non-empty text. They should also check that Down and Up move the selection and are handled, that Backspace in a non-empty box is not handled, and that it leaves the scope when the box is empty. One more test should swap DataContext and confirm that raising QueryReplaced on the old view model no longer refocuses the box, while on the new one it focuses the box with the caret at the end.